When someone raises more than the human has, calling the raise takes the full amount anyway, so the human's money goes negative instead of going all in. Bets placed while calling a raise are not recorded in the per-round bets, or are recorded with the wrong amount, and bets from one hand carry into the next. The pot split then ignores some seats. The showdown can therefore pay the wrong players or the wrong amounts. There is also a stall: after the human's own raise, the game stops and asks him to call zero. Short stacks should go all in, and payouts should match what each seat actually put in.

The pot split at showdown works one round at a time. For each round it reads every seat's bet with RITORNA_PUNTATA_GIOCATORE_SPECIFICA and compares it with the winner's bet. That only works if the per-round slots hold exactly what each seat put into the pot during that hand. The raise walk breaks this in three places. When the human calls (cGioco), the code takes CDifferenzaDaAggiungereNelPiatto from his money and adds it to the pot, but it never writes a bet slot. It also never checks that he can afford the amount. When a computer seat goes all in, the code writes IMPOSTA_PUNTATA_GIOCATORE, the single cPuntata field, instead of the per-round array. It also adds the amount owed, not the money the seat actually had.

I want to record all three in the same way: IMPOSTA_PUNTATA(CNumeroDiMano - 3, current slot plus the amount actually paid). The slot index is the same one the computer branch already reads with RITORNA_PUNTATA. For the computer all in, the amount paid is soldi_giocatore_in_esame, which is also what goes to the pot and what the label shows. For the human, I cap the amount owed at his money and set him to cAllIn when he is short. This mirrors what RILANCIO and now GESTISCI_DECISIONE_GIOCATORE do, so the capped amount flows into the pot, the slot and the label.

The slots also have to start at zero for each hand. The comment in the split says they are cleared by the previous function, but I can't trust that. I will clear rounds 0 to 3 for every seat in the end-of-hand loop that already runs from 0 to cNumeroGiocatoriGlobali. I clear every seat there, not only the ones playing, so a seat that sat out cannot keep stale bets. I'll also change the split's comment to say where the clearing happens.

The split loop itself runs to CNumeroGiocatori. Seats are not filled in order, and the end-of-hand loop covers 0 to 6. So a seat with a higher index than CNumeroGiocatori is probably skipped and never gets paid or charged. Looping to cNumeroGiocatoriGlobali matches the other loops. Seats that did not play will have zero bets because of the clearing above, so including them should be harmless, though I still need to check how the split treats a zero bet.

Then there is the walk reaching seat 0 after the human has raised. The amount owed is zero there, yet the code treats him like any caller: it stops TimerRilancio and waits for a button. I will ask him only when CDifferenzaDaAggiungereNelPiatto > 0, and turn the computer branch into an explicit ElseIf nNGiocatoreRilancio <> 0. That way a human who owes nothing falls through without being asked and without being treated as a computer seat. I still need to check that the code after this branch advances the walk correctly in that case, rather than depending on the random delay it used to skip.

Tests should drive the form as it runs. One test has a computer raise more than the human holds and checks three things after he calls: his money ends at zero, his state is cAllIn, and the slot for the current round holds exactly his former money. Another makes a computer seat go all in and checks that its round slot equals the money it had, not the amount owed. A third plays a hand, starts a new one and checks that all four slots are zero. A set-up showdown with a winning seat above CNumeroGiocatori should pay that seat. Finally, a human raise should let the walk finish without the game stopping at his seat.